In the D650 main form, the chart sender object and the list of digital-input function names are declared but never created, so they hold Nothing. Code that uses either one before something assigns it can fail with a null reference. Both should be usable from the moment the form exists.

In frmGlobalMain_D650, objSenderChart_Glb (typed SenderChart_D650) and listOfDigitalInputFunctions (a List(Of String)) are plain declarations with no New. They stay Nothing until some other code assigns them. The comment says objSenderChart_Glb is the same object used during polling, so any polling or chart path, or any loop that reads or adds to the input-function list, probably throws NullReferenceException if it runs before that assignment. I still need to check whether there is an assignment path at all, and in what order it runs.

I am choosing initializers on the field declarations over a constructor or Load handler, because that is the smallest fix and the same pattern is going into the sibling forms D620, D470, D510, D100, 124 and MainFrmm. One edge case: if later code still replaces these fields with a new instance, anything already holding the old reference stays on the old object. I need to look at whether listOfDigitalInputFunctions is refilled by assignment or by Add. A test should open the form and exercise polling and the input-function handling without ever assigning these fields, and confirm that nothing throws.